The per-fan write decision in FanEngine is hard to read. The flag that forces a write is called `sensorReset`, but it also covers the periodic re-assert when the duty can't be read back. Two unrelated values are named `last` and `last2`, one a timestamp and one a duty. A redundant cast also clutters the status projection. I want the names to say what they hold and the noise gone, with no change in when duties get written, so the next bug in this logic is easier to spot.

Today the write path computes `sensorReset` as true when `_guard.Check` reports an external change, or when `read` is null and at least `ReassertEvery` has passed since the time stored in `_writtenAt`. The name only describes the first reason. The out variable `last` is that timestamp. A few lines later `last2` is the duty taken from `_written`. The write is skipped unless the flag is set, no duty has been written before, the change reaches `WriteThreshold`, or the duty newly hits 0 or 100. The logic is right; the names hide it.

I'll rename the flag to `forceWrite`, because that is what it does, whatever the cause. I'll rename `last` to `lastWriteAt` and `last2` to `lastDuty` so the threshold and endpoint comparisons read directly. I'm keeping the single combined condition and not splitting it into helpers, since its shape is easy to follow once the names are honest. In the status projection, the `(float?)null` cast in the conditional can probably go. Target typing toward the `DeviceStatus` parameter, which I expect is `float?`, should give the same result, but I want the build to confirm that. I'm making the same kind of tidy-up elsewhere: a redundant `double` cast in the tray tooltip, the duty clamp in curve editing that wrongly uses `MaxTemperatureC` instead of 100, and a cleaner `ToBindings`.

None of this should change FanEngine's behaviour, so existing tests should pass untouched. If coverage is thin, a test should pin down three things. A duty change below the threshold is not written. Reaching 0 or 100 is always written. With a null read, a rewrite happens once `ReassertEvery` has elapsed.